Several local variables in the document-formatting routines have names that no longer describe what they hold, which makes the layout code hard to follow and easy to misread. A flag that only reports whether the app is in alternate mode is called by document-type names in some methods. In the two-column header table code, the column-width variables are called col2W, col3Width and colWidthCxM, and the flag for the bold unit line is isDon. Give these variables clear, consistent names so the code reads correctly. Formatting output must stay exactly the same.

In the paragraph-formatting method, the result of AppSettings.IsAlternateMode() goes into isDomesticDoc, and that flag picks a 14 or 12 point size for chucDanhFontSize. In the left/right cell formatting method, the same call goes into isUSNN. That flag then sets the first left paragraph to 14 or 12 point, non-italic with a single underline or italic with no underline, the later left paragraphs to 12 or 11 point, and the first right paragraph to 14 or 13 point. The value is the same in both places, but the two names claim meanings the setting does not state. A reader could take them for separate conditions, or assume a document-type check that the code never makes.

I am naming both isAlternateMode, so the variable matches the method it comes from. I thought about inlining the AppSettings call at each use. I am keeping the local because the cell method reads the flag many times, and reading it once keeps the value fixed for the whole run of formatting.

The table-building code has the worse problem. colWidth is the page width less the left and right margins, so it is really the full content width. col3Width (265) is the smallest allowed right column. col2W is the right column's actual width: 388.34705 in landscape, otherwise the minimum. colWidthCxM is what remains for the left column. The number 3 in col3Width matches nothing in a 2×2 table, and the 2 in col2W says nothing about what the width is for. I am renaming them contentWidth, minRightColW, rightColW and leftColW. The four Cell(r, c).Width assignments then show plainly that column 1 gets the left width and column 2 the right. The line-drawing fallback also reads the right column width to centre the line in landscape, so that use has to change with the rest or the build breaks. The clamp that raises rightColW to the minimum when it is smaller and the page is not landscape stays exactly as written. With today's constants it never fires, but changing it is outside this task.

isDon marks the paragraph in the first cell that gets bold and the company font size (fCompanySU) rather than the title size. That is the last paragraph, or the one before it when the last is blank. I am calling it isUnitLine because it is the organisation line. The condition itself, including the check on the last paragraph's text, stays untouched.

Every rename stays inside a single method's scope, and no signature, field or shared name is affected, so nothing else in the project should need to change. Two methods now each have their own local isAlternateMode. That is fine in C#, because they live in separate method bodies, but I should check that neither method already declares a variable with that name. The same check applies to the new width names in the table method. The obscure string-table calls used for font names stay as they are.

Since this is a pure rename, the test should show that behaviour is unchanged. Run both routines on a sample document with alternate mode on and then off. Compare font sizes, bold, italic and underline in each cell, and the column widths in portrait and landscape, including the drawn line's start position and width, against output from before the rename. They should match exactly.